A few local variables in the database helper code have misleading names. GetKeywordPossibleValueId keeps its result in a variable named after locations. The connection overload of GetImageLastUpdateDateTime uses a flag whose name does not say that it marks a connection this method opened. saveDrawingPoint names its table adapter as if it handled IDs. Anyone reading or changing these methods can be misled by the names. The names should match what each variable holds, and behaviour must not change at all.

In GetKeywordPossibleValueId the result string starts empty. It is filled from ExecuteScalar when that returns something non-null, and then returned. It is called locationId, probably copied from a location lookup nearby, but it holds a keyword possible-value id. I'll rename it possibleValueId everywhere it appears. In the GetImageLastUpdateDateTime overload that takes a SqlCeConnection, the boolean connAccessedLocal is set to true only when conn is null and the method builds its own connection from DatabaseConnectionString. The finally block then closes and disposes the connection only when that flag is true. "Accessed" hides the point, which is that the method owns the connection it created. connCreatedLocally says that directly, and makes it clear why a connection passed in by the caller is left open.

In saveDrawingPoint the adapter variable is drawing_PointIdTableAdapter, but its type is Drawing_PointTableAdapter and it updates this.Drawing_Point. Dropping the stray "Id" makes the variable name match its type. I'm only renaming locals, so signatures, the public surface and the SQL text stay the same. The names are local to each method, so nothing outside these methods needs to change, as long as every use inside each method is updated consistently.

For tests, behaviour should be exactly the same. A connection passed into GetImageLastUpdateDateTime must still be open after the call. A null argument must still lead to a connection that is created and then disposed. GetKeywordPossibleValueId must still return an empty string when no row matches. Compiling the project is the main check, since a missed reference would show up there.